Reading the structure of a document that no longer exists, or any failure while reading a structure, quietly returns an empty result, so callers cannot tell "empty tree" from "failed read." Such failures should be reported as errors, and deleting a tree element should still work once they are.

Right now READ_STRUCTURE_DOC catches every exception and does nothing with it, then returns docOperationFromXML as it stands. The existing test even relies on this: after a document is deleted it expects an empty string from READ_STRUCTURE_DOC. I want the catch to throw an ApplicationException instead. The message will name READ_STRUCTURE_DOC, include stageNumberLocal so the failing step is visible, and carry the original message. Returning a sentinel would still leave callers guessing, and the method already tracks stages, so an exception is the clearer fit. The test then changes to Assert.Throws<ApplicationException>, which pins down that a deleted document's tree is not readable.

Because reads now fail loudly, I need to check the callers. The element-deletion routine deletes every document under the element first and only then removes the element and calls UPDATE_STRUCTURE_DOC. I will move the Remove and the structure save ahead of the deletion loop. Deleting documents first probably leaves later structure work touching documents that are already gone. AllNodeInDocDEL is lazy, but a detached XElement keeps its subtree, so the loop still visits every node. Other callers of READ_STRUCTURE_DOC that relied on the silent empty result still need a look.